The XML doc comments in the ExcelClass source show garbled characters wherever German umlauts should appear. "für" reads as "fï¿½r", "zurück" as "zurï¿½ck", "Öffnen" as "ï¿½ffnen", and "enthält", "übersetzbare" and "gültig" are broken the same way. The mangled text carries into IntelliSense tooltips and any generated API docs, which makes the descriptions hard to read and looks careless. The umlauts should be restored so every affected summary, returns and param comment reads as correct German. No code behaviour should change.

The class-level summary of ExcelClass and the doc comments on GetUsedRangeData, GetSheetData, GetFileData, the two column-conversion helpers and both FormatDate overloads all have the same fault. Where a German umlaut belongs there is a three-character run: "ï¿½". That is the visible trace of a Unicode replacement character that was saved once and then read back under a single-byte codepage. The original umlaut bytes are gone. Nothing in the file records which letter each run stood for, so each one has to be worked out from the word around it.

In every case the German word settles it. "fï¿½r" is "für" and "sï¿½mtlicher" is "sämtlicher". Every "zurï¿½ck" is "zurück", and "enthï¿½lt" is "enthält". "gï¿½ltig" is "gültig" and "ï¿½bersetzbare" is "übersetzbare". In "Passwort zum ï¿½ffnen" the word starts a noun phrase after "zum", so it is "Öffnen" with a capital. The letters differ here, because a blind search-and-replace of the garble with one letter would get several words wrong. That is why I fix each occurrence by hand and don't replace one pattern globally.

Whether to switch to ASCII spellings such as "fuer" and "zurueck" is a real choice. The rest of the comments are plain German with proper spelling, and the tooltips are read by people. So I restore the real umlauts. I also need to save the file as UTF-8, ideally with a BOM. Otherwise the same corruption will return the next time an editor or tool guesses the encoding wrong. Any setting that pins the encoding for .cs files is something to check across the project; I am not assuming one is there.

The scope is deliberately narrow. Only comment text changes. The method signatures, the body of GetUsedRangeData (including the comment explaining why its variable is declared outside the try), and the strFormat and result setup in the FormatDate overloads all stay exactly as they are. The compiled output should be identical apart from the XML documentation file. I should still scan the parts of this file I am not editing for other "ï¿½" runs. Other partial-class files for ExcelClass may have the same problem and need a separate look, since this is a partial class.

One edge case is string literals. If a literal with an umlaut had been garbled the same way, fixing it would change behaviour, for example a German Excel number format or a sheet name. The FormatDate overloads build a format string from bGerman, so those literals need a careful check. I am not touching them here unless they are clearly corrupted, and any such fix would need its own verification against Excel. None of the garbled runs I am fixing sit inside code.

As a test, a build with XML documentation on should produce the same warnings as before. Searching the file for the replacement-character sequence should find nothing. Reading the file back as UTF-8 should show "für", "zurück", "Öffnen", "enthält", "übersetzbare" and "gültig" intact. Hovering over GetSheetData or FormatDate in the IDE should show clean German text.